The metadata instance list grid decides whether a workflow must be applied for a row's legal-status creation event trigger, but it asks as if for transfers. Records with a metadata-instance workflow therefore get the wrong decision and the wrong operation flow. The check should target metadata instance workflows so the grid reflects the correct workflow state.

In MetadataInstanceListGridServerViewModel, when a row's legal status creation event trigger column is not DBNull, the value is parsed as a long. It is passed to _workflowEngine.CheckIfWorkflowMustBeApplied along with MetadataTypeId and TargetWorkflowEnum.Transfert. This grid lists metadata instances, not transfers, so the target looks like a copy-paste slip. The fix is to pass TargetWorkflowEnum.MetadataInstance. GetTargetOperationOfEventTrigger does not take a target, so it stays as it is. The DBNull else branch is also left alone.

While I'm in this file I'll drop the unused static import of Constants and add the Autofac using. The Autofac using is probably there so this model can be resolved alongside the new in-process controller tests. I should check that nothing in the file still relies on the static Constants members. A test should seed a metadata type with a workflow configured for metadata instances, build the grid model for a row with a trigger id, and assert that WorkflowMustBeApplied is true. A type with only a transfer workflow should yield false.